The scene scaffolding that builds the startup hierarchy is incomplete. The UI canvas has no scaling, so layouts don't adapt to the device's resolution. The map camera isn't tagged as the main camera, so anything that looks up the main camera finds nothing. There is also no object holding the sound manager's audio sources. The generated scene should work for UI scaling, camera lookup and audio without manual fixes afterwards.

Right now the setup code creates the Canvas under UI with only a Canvas component. It creates the map camera's inner Camera under CameraParent with no tag. It creates no audio objects. So the generated scene is missing three things. The canvas doesn't scale. Camera.main lookups probably return null. The sound manager probably has nowhere to find its sources.

For the canvas I'll add a CanvasScaler in the same Child call. I'll set its referenceResolution from ConstDefine.AppConst.DESIGN_SCREEN_WIDTH and DESIGN_SCREEN_HEIGHT, so the design size stays in one place and isn't a second hardcoded copy. I still need to check whether the scaler's UI scale mode must also be set for the reference resolution to take effect. Child returns the GameObject, so I can set the "MainCamera" tag directly on what it returns. The AudioSources object gets three AudioSource components: background music, effects and battle effects. I'll leave a comment saying so, because the sound manager probably picks the sources by index and that order has to match. A test should check that the canvas has the scaler with the design resolution, that the camera carries the MainCamera tag, and that AudioSources has exactly three sources.